The receipt prints the EMV 9F02 amount as its raw twelve-digit minor-unit string, for example 000000000150, when it should show 1.50. The fallback amount from _msrAmount already prints with two decimals, so the two paths should look the same on the receipt.

At the moment the receipt code takes `amount` from tag 9F02 as-is. The only exception is an empty or all-zero value ("000000000000"), which is replaced by `_msrAmount`. Any real EMV amount therefore reaches `printJustified("Amount:", ...)` as twelve zero-padded digits counted in minor units. The comment does not say how `_msrAmount` is formatted, but the two sources disagree in format.

My plan is to add an else branch that parses the digit string as a decimal, divides it by 100, and formats it with "0.00". Both the parse and the format use InvariantCulture, so a comma-decimal locale cannot change the output. I am choosing decimal over double to avoid rounding error. The fallback branch stays as it is. A twelve-digit value fits easily in a decimal.

Parsing assumes 9F02 holds only digits. Probably it does, but a malformed value would now throw where before it printed raw, so I should check that. The receipt test's expected "Amount:" line has to change from 000000000150 to 1.50, right-justified, and that test pins the new format down.